Overlaying one texture on another breaks when the overlay ends up taller than the base. It is scaled so its long side matches the base width, but on a wide base a tall overlay then overruns the base and gets written out of bounds. The overlay should always fit inside the base and stay centered. Separately, resizing a texture leaves the active render target changed and never frees its temporary render texture, which leaks GPU memory and affects later rendering.

Right now the combine routine calls ResizeToRecommendedParameters with the base width, so the overlay's long side equals combination.width. If the overlay was wider than tall, its width matches and it is centered vertically. Otherwise it is centered horizontally. That only works when the base is at least as tall as it is wide. On a landscape base, a portrait overlay comes out taller than combination.height, so heightOffset or widthOffset goes wrong and the pixel writes leave the base. The existing comment admits this. The smallest fix is to keep the first resize and then check the result. If the overlay's height is greater than combination.height, I resize again to exactly the base height, with the width scaled as width * combination.height / height so the aspect ratio holds. After that the widths no longer match, so the existing else branch centers it horizontally and no offset logic changes. The integer division rounds the width down, which is fine. A rougher second resample is acceptable for now.

In the resize helper, RenderTexture.active stays pointed at rt and rt is never released. I save the previous active target, restore it after ReadPixels, and release rt. Tests should cover a portrait overlay on a landscape base staying in bounds and centered, and check that the active render target is unchanged after a resize.